Stories that vanish from the server's reply never have their scene objects retired: the cards stay up and the item count never drops. When retirement does happen, a card that is recycled for a different story in the same refresh can lose its new story's StoryObject entry, or keep the old one. The file also needs to build cleanly, including its global-state checks and its photo-data broadcast. What is wanted is that each refresh retires exactly the stories the server no longer lists, and reused cards map to the story they now show.

The refresh loop in ItemStoryManager walks itemDate and retires an object when its Story is in StoyState.STOY_DIE. The data side does not work that way. DeleteABCitemDate drops entries still in StoyState.STOY_ABSENT and then marks every item STOY_DELETE, and a reply that lists an item moves it out of that state again. So the state that means "the latest reply left this out" is STOY_DELETE. I am changing that data side to test STOY_DELETE instead of STOY_ABSENT, and the scene check has to use the same state, or dead stories never reach SetDieitemOBJ.

SetDieitemOBJ hides the card, marks it ITEMSTOY_DIE and queues it for reuse. It also adds it to ListDeleteItem, so it leaves StoryObject only later. That delay breaks things because the card can be taken from the queue and given another story in the same refresh. When the deferred removal finally runs, the card no longer stands for the story it was retired under. So I remove the StoryObject entry right away, keyed by itemstory.Story.nid, while the card still carries the old story. This is safe inside the loop because the loop enumerates itemDate, not StoryObject. I still need to look at where ListDeleteItem is drained, and check that nothing else relies on it for these cards.

The two Globalstate checks compare against DISTRIBUTEMGSTATE here and Scene_UIstate in SkyDataManager. I am writing both as a negated Equals so they compile whatever Globalstate's declared type is. I should confirm that each enum value really matches what Globalstate holds, because Equals is false across types. The broadcast should use Messenger directly. A test should pin down three things: a story missing from one reply loses its card and its StoryObject entry, a listed story keeps both, and a card reused in the same refresh stays mapped to its new story.